The test that checks the shared theme's StateToBooleanConverter never compiles or runs. It is switched off until the app's shared theme controls build. Those controls now build, so the converter test should run with the rest of the suite and guard that behaviour.

Today the whole converter test file sits inside an APP_VIEWMODELS_BUILT conditional. Its comment says it stays off until SharedTheme's controls build. The reason is that JALTARIX_Branch reads App.Settings, so App has to build first. The comment also says to drop the #if once that happens, as for ReactiveWeavingTests. The app's start path and view models are being turned on for the other test files in the same pass, so that condition now holds. I remove the #if and its #endif, delete the stale "off until" comment, and keep the description of what StateToBooleanConverter does.

Unlike ReactiveWeavingTests and AppStartTests, this test probably doesn't need the app started or App.Services available. The converter is plain toolkit code, so I don't put it in the "App" collection or call AppUnderTest. I should still check that the test only builds the converter and does not load the theme's resources. If it loads them, it may need App.Settings at runtime. The test should keep pinning down that the converter returns true exactly when the page's state matches the state its ConverterParameter names.